In the folder-resolution code, a local variable holding the selected folder's last path segment is named `base_name` in snake_case. The surrounding C# uses camelCase for locals, such as `folderName`. Rename it so the method reads consistently. Behaviour must stay exactly the same.

The method takes the picked path `p` and stores its last segment, from Path.GetFileName, in `base_name`. That value goes into two case-insensitive checks. If it equals `folderName`, `p` is returned unchanged. If it equals ECOSYSTEM_ROOT_FOLDER, `folderName` is appended with Path.Combine. The only issue is style: `base_name` breaks the camelCase used by neighbouring locals like `folderName`. The uppercase constant follows its own convention and I leave it alone.

I rename it to `baseName`, the form the code already uses. I considered something more descriptive, like `selectedFolderName`, but I keep this a minimal rename so nothing else gets pulled in. Both uses sit in this method, so nothing outside it needs changing. The comparisons, the StringComparison.OrdinalIgnoreCase argument, and the return values stay identical. No new test is needed. Existing tests covering both the already-named-folder case and the root-folder case should still pass as they are.